Sign-in checks a password against the plain SHA-256 of the password, so every user with the same password carries the same stored value. We want each user's stored password kept as "salt:hash": that user's own salt, and the PBKDF2 (HMAC-SHA-256) of the password with that salt, both in hexadecimal. Sign-in should accept a password only against that format. A value still kept in the old unsalted form should no longer count as a stored password.

Today SignIn gets the user through UserFacade.GetUserDetail. It then counts the Users rows whose UserID matches and whose PasswordHash equals Hash(password), a lowercase hex SHA-256 of the UTF-8 password. The stored value has no per-user part, so it cannot be given a salt without changing both what is stored and how sign-in rebuilds it.

I keep the existing count query and make the rebuilt value match the new stored format. A small helper reads the user's PasswordHash and takes the text before the first colon as the salt. Hash then runs Rfc2898DeriveBytes with HashAlgorithmName.SHA256 and a fixed iteration count, takes 32 bytes, and returns salt, a colon and the hex of those bytes. That string compares directly in the same SQL as before. The salt goes in as the UTF-8 bytes of its hex text, not as decoded bytes, so whatever writes passwords must do the same. I still need to check user creation, password changes and the Rows.User test fixture, since ravi's "admin" still has to sign in.

On edge cases: an old unsalted hex value has no colon, so the whole string becomes the "salt" and the rebuilt value can never equal it, which turns old rows away. The salt lookup uses First, which relies on the row existing. GetUserDetail having returned the user probably guarantees that. A NULL PasswordHash would probably fail in GetString, so that needs a look. The test should pin a user stored as the unsalted SHA-256 of "admin" being refused. It should also show that a wrong password fails and the right one still signs in.